When Ewa TXT contractors are imported, a street name made of more than one word, such as "Plac Wolności", does not come through whole. The street should keep all its words and the house number should stay separate, so imported addresses match the source.

The Ewa TXT test for KonwertujKontrahent checks only AKRONIM, the name and GetMiejscowosc, so the street and house number are never checked. The converter probably splits the address line on spaces and keeps a single word for the street. A one-word street like "Krótka 9" comes out right that way, but "Plac Wolności 1" loses part of its name. The Comarch TXT side states the rule I want to follow: the last word of the address is the house number and everything before it is the street. That is more reliable than taking a fixed word position, because a street can have any number of words.

One edge case needs a look: an address line with a single word, where the rule has to be applied without failing. The Comarch parsing may share this logic, so its test for "Polna 3" and "Leśna 12" should still hold. The Ewa test should pin both contractors through ADRESY[0]. DELTA should give "Krótka" and "9", and EPSI should give "Plac Wolności" and "1", with name and city checked alongside.